The NINetTcxXGrid wrapper no longer lines up with the JSON data classes. Its ToJsonObject, FromJsonObject and the three JSON hooks still take and return JINetTcxXGrid from NetOpenX.Json.NetsisComLibrary, but that class is now expected under NetOpenX.Json.DorlevelComLibrary, so the wrapper breaks the build. Disposing the wrapper also throws when the object it wraps is an ordinary managed implementation, such as a test double, and not a real COM object. The wrapper should build against the current JSON classes and dispose cleanly whatever it wraps.

Today NINetTcxXGrid names its JSON counterpart as NetOpenX.Json.NetsisComLibrary.JINetTcxXGrid in five places: DoAfterToJson, DoBeforeFromJson, DoAfterFromJson, the ToJsonObject return type with the local it builds, and the FromJsonObject parameter. The JSON class for this component is now expected in NetOpenX.Json.DorlevelComLibrary, and sibling wrappers such as NINetTMemo, NINetTObject and NINetTWebBrowser are moving their references the same way. So every one of these references has to point at the DorlevelComLibrary type, or the wrapper and the JSON classes stop agreeing.

I also want every cross-namespace reference to be written from global:: and not resolved relative to the enclosing namespace. The file sits inside NetOpenX.Net.NetsisComLibrary, and a name that starts with NetOpenX is looked up through the enclosing namespaces first. It works now, but it breaks as soon as a type or namespace named NetOpenX turns up somewhere closer. Anchoring at global:: removes that risk. For the same reason I'm qualifying the other external types here too: NIRect for ClientRect, NNetStrings for Sql and NNetCommonQuery for SourceCQuery. Those getters still build a new wrapper on every read, and only how the type is spelled changes. The WebBrowser wrapper uses a relative Json.DorlevelComLibrary form, so I won't assume every file is written the same way. In this file I'll qualify all of them fully.

The second problem is in the dispose path. It calls Marshal.ReleaseComObject on _iNetTcxXGrid unconditionally, and that call throws ArgumentException when the argument is not a COM object. Anyone who builds the wrapper around a managed implementation of the interface, which is the natural way to unit-test these wrappers, gets an exception on dispose. I'll check Marshal.IsComObject first and release only when it returns true. The other option is catching ArgumentException, but that would also hide real failures and costs more, so the check is the better choice. For a real COM object nothing changes: the count on the runtime callable wrapper is still decremented, and it is still shared across the process, as the existing comment warns. A null _iNetTcxXGrid threw before and still throws, because IsComObject rejects null as well. I'm not changing that here. The constructors probably keep it from being null, but that still needs a look.

On compatibility: the hooks are plain public methods that take the JSON type, so any caller passing the old NetsisComLibrary type has to switch. Some of this file's nested exports, such as ClientRect's, go through other wrappers' ToJsonObject, and the change only holds together if those wrappers and the JSON property types have moved in step. NINetTObject and NINetTMemo show the same pattern, and the remaining wrappers probably need it too. After the edit I'll grep for leftover Json.NetsisComLibrary references.

The JSON mapping logic stays as it is. The same fields go out, and the same read-only ones (ObjClassName, ComponentCount, ComponentIndex, Name, ClientRect, Showing, ControlCount) are still not restored by FromJsonObject. FromJsonObject still dereferences jsonObject without a null check.

Tests should pin down three things. First, ToJsonObject returns an instance of the DorlevelComLibrary JINetTcxXGrid, and a round trip through FromJsonObject restores the settable properties. Second, disposing a wrapper built on a managed fake of the grid interface does not throw. Third, disposing a wrapper around a real COM object still releases it, so the COM path is not accidentally skipped.